Page 30002, the door invoice detail page (SMInvoiceDetailDoor_b), cannot be opened through the SM page factory in normal builds. It is only wired in when a pending-pages build symbol is defined. The page should now be reachable in every build, like its neighbouring invoice pages.

The factory's switch maps page IDs to page classes. Case 30002 builds ZalveZa.SM.SMInvoiceDetailDoor_b from the StringDict page params, but it sits inside an #if SM_PAGES_PENDING block. Unless that symbol is defined, the case is compiled out and a request for 30002 gets no page. Cases 30001 and 30003 around it are unconditional. The guard was probably there because the page and its supporting types were not ready to compile. I am finishing that supporting code: SMInvoiceDetailDoor_Button becomes partial so its remaining members can live in a separate file. I also still need to check the other pending pieces so the page builds without the symbol.

The fix is to drop the #if/#endif around case 30002 and leave the case body unchanged. I prefer this over defining SM_PAGES_PENDING project-wide, because that symbol might gate other unfinished pages I am not ready to ship. I need to check whether anything else still depends on that symbol. A test should request page 30002 with sample params and assert that PageResult is an SMInvoiceDetailDoor_b. It should also confirm that 30001 and 30003 still resolve to their own pages.